The connection REST API now exposes its own placement enum for stiffening members instead of reusing the data-model one. The mapping from the API placement to the data-model placement must still build and carry each value across unchanged.

The profile registers the ConStiffeningMemberPlacement to StiffeningMemberPlacement mapping as an identity lambda, s => s. That only compiles while both names refer to the same type or one converts implicitly into the other. Once the API side has its own enum, the identity lambda no longer builds. I am keeping the pass-through and making the conversion an explicit enum cast, the same pattern the reverse direction in NegativeOperationMappingProfile takes. A switch over each member would also survive renames, but it is more code for enums that are declared to match value for value. The import of PrideZa.ConnectionRestApi.Validators is probably unused here now, so I drop it.

The cast relies on the numeric values lining up. It does not check names, and it does not throw on a value the target enum lacks. The existing comment warning that the two types must stay interchangeable still applies, so I leave it. A test should map every defined ConStiffeningMemberPlacement member and check that it lands on the data-model member with the same name, so any future drift between the two enums shows up.